The test helper that gives every test a fresh start does not fully reset game types. Static fields are cleared, but their static initialisers never run again on .NET, so defaults set in static constructors are left null or zero. Tests then see a broken state instead of a clean one.

The reset loop walks each type's static fields. Every field that is neither literal nor readonly is set back to its default: a new instance for value types, null for the rest. After that it calls type.TypeInitializer?.Invoke(null, null) to refill the fields with their real starting values. On .NET, invoking a ConstructorInfo for a type initializer through reflection returns without running the body once the type is already initialised. So the fields end up zeroed and nothing puts their defaults back. Readonly statics are skipped by the loop, and static constructors that would reassign them never run either.

The fix is to make the call from IL. A DynamicMethod owned by the type, with skipVisibility set to true, does a plain call to the .cctor, and invoking that method runs the body every time. A test should reset a type whose static constructor sets a field to a non-default value, change that field, reset again, and check that the value comes back.